Design tools such as the hole tool report a mix of tool types: interactive, volatile, edit, background, normal and select. They should all report one common design tool type, so the application can treat them the same way when it decides how a tool is activated and handled.

Today each tool constructor sets _ToolType on its own. SPTHoleTool uses ToolMode.InteractiveTool in both its parameterless constructor and its BarButtonItem constructor. Sibling tools use Volatile, Edit, BackgroundTool, tmSelect or Normal, even though they all belong to the same design-tool family. These values look historical rather than meaningful, so the mode a tool reports depends on who wrote it. I am moving every one of them to ToolMode.Design. I do this in each constructor and keep the explicit assignment there, rather than moving a default into the base class, because each tool already sets the field itself. The rest of the project probably still depends on the older values in places.

Before I rely on this, I still need to check what reads _ToolType. Any switch or comparison against InteractiveTool, Volatile, Edit, BackgroundTool, tmSelect or Normal could stop matching these tools and change activation, deselection or background behaviour. That code has to handle Design the same way. Both constructors of each tool must agree. A test should build each tool through every constructor and check that it reports Design. It should also show that the tool manager still activates and releases them correctly.